On the hydrant inspection screen, coming back from another screen always reloads the "due only" list, even when the user had "show all" or the "done" list selected. The checkboxes then no longer match the hydrants listed. Choosing "due only" in the filter dialog also leaves the corresponding checkbox unticked. There is a second problem: after the user opens a hydrant that has an existing inspection, picking a hydrant with no inspection still opens the next inspection in edit mode. Returning to the screen should keep the user's chosen list. Selecting a hydrant without an inspection should start a fresh inspection.

Right now OnResume attaches the ViewModel event handlers, creates a new ViewHolderFilter and always runs cmdLoadDueHydrantInsClicked. It never looks at chk_showAll or chk_showinsDueAll, so any choice the user made before leaving the screen is dropped on return. In the filter dialog's due-only branch, IsFilterForDueIspection is set and chk_showAll is cleared, but chk_showinsDueOnly is never checked. The screen ends up with no checkbox reflecting the active list.

To fix the resume, I'll read the checkbox state in OnResume. If chk_showAll is checked it runs cmdLoadAllHydrant. If chk_showinsDueAll is checked it runs cmdLoadDoneHydrantInsClicked. Otherwise it checks chk_showinsDueOnly and loads the due list as before, which keeps the old default on first entry while keeping the UI consistent. I'm relying on the checkboxes as the record of the current mode instead of adding a separate stored field, because they already stand for that mode and survive a pause/resume of the same activity. One thing still needs a look: whether setting Checked programmatically fires a CheckedChange handler that loads data a second time, and whether chk_showAll and chk_showinsDueAll can both end up checked at once. If both are checked, showAll wins under this ordering. In the filter dialog I'll also set chk_showinsDueOnly.Checked = true next to the existing chk_showAll.Checked = false.

The edit-mode issue comes from AppGlobal.IsEditHydrantInspection being a global flag. It is set to true when the selected hydrant has HydrantTestID > 0, but nothing clears it otherwise. Once one hydrant with an inspection has been selected, every later hydrant without one inherits edit mode, and HydrantTestID may still hold the stale ID. There are two places that select a hydrant: the loop that sets AppGlobal.SelectedRegistration, and the list item-click handler that uses e.Position. Both need an else branch that sets the flag to false. I'll also update the comment that currently says the flag is not cleared. I'm leaving HydrantTestID alone, since it is probably only read when the flag is true, but that is worth confirming.

Tests should cover several cases. Resuming with "show all" checked loads all hydrants, and resuming with the done checkbox checked loads done inspections. A first resume with nothing checked loads the due list and ticks the due-only box. Choosing due-only in the filter ticks its checkbox. Selecting a hydrant with an inspection and then one without, through both the map path and the list click, leaves IsEditHydrantInspection false for the second one.